The repository server's read-only flag is a private field named `atm`. The name says nothing about what the field does. Every mutating operation across the partial class files checks it, and `isReadOnly()` returns it, so anyone reading those guards has to look up the declaration comment to understand them. Please give the field a name that states its purpose. Behaviour must not change.

The constructor sets the field `atm` from its `isReadOnly` argument. After that, every mutating entry point tests it before doing any store work: copy, createFolder, deletePermanently, deleteToRecycleBin, destroyNote, labelByFolder and others. When it is set, they throw `RepositoryUserException("ERR_REPO_REPO_IS_READONLY", identifier.name)`. The fetch paths check `atm && forUpdate` and skip locking and access logging when `atm` is set. `isReadOnly()` returns it directly. The only thing wrong is the name. It is cryptic, and some comments even refer to it by that name.

I'll rename it to `readOnlyMode`. I'll keep it a private readonly bool and won't wrap it in a property or route the checks through `isReadOnly()`. The checks are spread over many partial-class files, and a pure rename keeps each guard identical in logic and placement. The field is private, so nothing outside the Repository class can depend on the name. Still, every partial file has to be updated in the same change or the build breaks, and that includes the files I haven't opened yet. I also need to update comments that mention `atm`, such as the one in deletePermanently. No conditions change, including the `&& forUpdate` combinations. The existing read-only tests, or a simple one that opens a repository with `isReadOnly` true, should still see `ERR_REPO_REPO_IS_READONLY` on mutating calls and read-only fetches succeed. A clean compile is the main check.